There is no test showing that a card which adjusts every status effect by -1 across a room actually reduces a monster's status stacks. A regression test should show it: playing such a card against a monster with 3 armor leaves it with 2.

Other tests in this class build decks from JSON card definitions through the Deck helper, start a battle with CombatWorld, and play cards with Play. Nothing in them covers CardEffectAdjustAllStatusEffects with a negative paramInt. That path could easily be wrong: the effect might ignore the sign, apply the paramStatusEffects count instead of paramInt, or clear the status entirely. I want a test that fails in each of those cases.

I'll follow the existing pattern. I start combat, deal five copies of a zero-cost room-targeted card aimed at the Monsters team, and spawn a monster. After ending the turn I give it 3 armor directly with AddStatusEffect, so the armor is in place when the card is played. Playing card 0 at room 0 should succeed, and GetStatusEffectStacks("armor") should then return exactly 2. Checking for 2 rules out both "unchanged" and "fully removed". The paramStatusEffects entry is probably what the effect needs for its status filter. Whether the code path needs a fix as well depends on whether this test passes, which I still need to confirm.